The touch list control does not build against the current drawing and message-box types. Its setup of the list cursor's gradient background still relies on the old color type from EvreRex.Common.Drawing and that type's default-values call. Other files in the control also fail to build. The list should compile again and draw the same dark gradient cursor as before.

Right now the list setup builds the cursor background with new EvreRex.Common.Drawing.InkColor() and fills it through SetDefaultValues. It passes the colors (74, 77, 74) and (33, 33, 33), with two Color.Empty values between them. The project now expects the cursor gradient background to use the InkColor from EvreRex.MessageBox, and that type sets its colors through SetColors. The scrollbar file takes the same route, moving to a file-level alias and DrawInkShape. I could fully qualify the type at the call site. A using alias, InkColor = EvreRex.MessageBox.InkColor, is better: it matches the other file and keeps the name apart from the one EvreRex.Common.Drawing still brings in.

The four color arguments and their order stay as they are. UseGradientCursor, CursorRadius 0 and ScrollBarMaxOpacity 128 also stay. Elsewhere, the event handler delegates need their args classes so the project builds. I still need to check that SetColors reads its four arguments the same way SetDefaultValues did. A test should assert the cursor background's stored start and end colors, and check that the gradient cursor renders the same as before.